In the downward-looking branch, the code that works out the placement rotation uses local variable names that misdescribe the vectors they hold. This makes the orientation math hard to read and review. The names should say what each vector is, and the behaviour should not change.

When the camera faces downward, the code turns the screen position into a world point. It takes the vector from the camera to that point and crosses it with up. It then crosses that result with up again to get a horizontal target direction for Quaternion.LookRotation. The first vector is named left, but it is simply the direction toward the point. The second is named right, but in Unity's left-handed cross product, crossing a forward-ish vector with up gives a vector to the left. So the names point readers the wrong way.

I am only renaming. The first vector becomes a name that says it is the direction to the point. The second gets a neutral name that calls it the sideways perpendicular without claiming which side. I keep the math, the order of the cross products and the return value as they are, so the resulting rot is identical. The names are local, so nothing else needs updating. Any test only needs to confirm that the output rotation for a given screen position is unchanged.